When ConvertPurchaseInvHtmlToMemoryWtReturn fails while converting a purchase invoice's HTML to PDF, it should get the full three attempts, one second apart. Only a failure on the last attempt should be rethrown. Today a failure on the second attempt aborts the retry loop early, so transient conversion errors break batch printing when they don't need to.

The method loops on a counter, checkLoopTime, with passLoop marking success. The catch block rethrows when checkLoopTime == 2. As its own doc comment admits, an exception on the second attempt escapes at once, and the third attempt only runs if the second succeeded. In practice that means one retry, not two. I haven't re-read how the counter is incremented and bounded, but the current comment puts the attempt limit at three. Moving the rethrow check to checkLoopTime == 3 makes the final attempt the only one whose failure propagates. I'm leaving the loop shape and the one-second pause alone.

The doc comment needs the same update, so it stops describing the early rethrow. I should confirm the loop really stops after the third pass. Otherwise the catch could swallow a third failure and the call would quietly return nothing. A test should make the converter fail twice and then succeed, and expect success. It should also make the converter fail three times and expect the exception.